The pixel count and receive buffer size are hard-coded numbers that only match the image dimensions by coincidence. If the width or height is changed, these sizes silently go out of step. They should always follow from the image dimensions.

Right now TOTAL_PIXELS is the literal 76800 and RECV_BULK_BUF_SIZE is the literal 614400. The doc comments say they equal WIDTH_PIXELS times HEIGHT_PIXELS, and TOTAL_PIXELS times 8. Nothing enforces that, so a change to the resolution would leave the receive buffer the wrong size for a frame. I'll write the sizes as expressions of the values they are documented to come from.

One catch is C# static initialization order. Static fields initialize in textual order, so WIDTH_PIXELS and HEIGHT_PIXELS must be declared before TOTAL_PIXELS, or be const. I still need to check where and how they are declared. Otherwise TOTAL_PIXELS would silently become zero. RECV_BULK_BUF_SIZE already comes after TOTAL_PIXELS. I'm leaving SEND_BULK_BUF_SIZE as the literal 614400 because I don't know whether it is tied to the frame size. A test should check that TOTAL_PIXELS is 76800 and RECV_BULK_BUF_SIZE is 614400 at the current 320 × 240 resolution.